Several UI test classes that export listings to Excel each carry their own copy of the code that drives the "Save as" dialog: type the target path into the file name box, then press Save/Guardar/OK. Each also keeps its own recursive control walker. The copies are identical. They should share one implementation so that a fix to the dialog handling lands everywhere at once.

In this test class the remitos export test registers a lambda under cajero.Acciones("DialogForm"). The lambda flattens the dialog's control tree with a private Todos iterator. It finds the first visible ComboBox whose DropDownStyle is DropDown and sets its Text to the temp .xlsx path. Then it clicks the first Button whose text, with "&" stripped, is "Save", "Guardar" or "OK". StatementColumnsTests and YerbaMateStatementColumnsTests hold the same block and the same Todos. If the dialog differs by locale or layout, every copy has to be patched separately.

I am moving that logic into one shared helper, DataMembersColumnsTests.GuardarComo(f, archivo), that takes the dialog form and the path. Each test then registers a one-line lambda that calls it, and each class drops its private Todos. I still need to check that the helper and its own control walker exist in DataMembersColumnsTests and are Shared and accessible. No other code in this class should still use Todos. The test's assertions stay as they are: no messages (cajero.Mensajes empty) and the file exists at archivo. That is what proves the shared helper still fills the path and confirms the dialog.